The printer statistics readers keep the device they are reading in a shared field called `bx`. The name says nothing, so code such as `bx.IsColor = true` or `Statistic.AddSupply(bx, epsonBlack)` is hard to follow, and a summary comment even has to explain that `bx` is "the shared device object". I want that field to have a name that says it is the printer device, used the same way in every manufacturer reader, including the Epson SC-T3100. Nothing the readers report should change: same capability flags, firmware, serial number, counters and supplies.

In the Epson SC-T3100 reader, the constructor takes a `Monitor.Business.PrinterDevice` named `printerDevice` and stores it in the inherited field `bx`. It then logs manufacturer, model and resolved IP through `bx`. Every later member goes through that field. The capability getters set fixed flags on it: not copier, not fax, colour, not duplex, not scan. `GetFirmwareVersion` and `GetSerialNumber` pass it to `SnmpHelper`. `LoadCountersList` walks `bx.CountersList` after calling the base. The supply loader reads four ink rows and a collector row, and hands each one to `Statistic.AddSupply(bx, ...)`. The logic is fine. The trouble is only the name: `bx` tells a reader nothing.

The field is declared in a shared base, probably the common statistics class, and the Epson M2170 and M3170 readers and the HP Color LaserJet Flow E87650 reader use it too. So this cannot be a local tidy-up in one file. I have to rename the base declaration and every subclass that touches it at the same time. The compiler helps here: once the base field is renamed, any reader still using `bx` fails to build, so no stragglers slip through.

Another option would be to keep `bx` and add a better-named property that wraps it, or to rename the constructor parameter so it does not clash with the field. Either one leaves two names for one thing, or an awkward parameter name. I prefer naming the field `printerDevice`, matching the parameter every constructor already takes.

That choice brings one real trap. Inside the constructor, the parameter hides the field, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay unset, and every later call would hit a null device. The constructor must write `this.printerDevice = printerDevice`. I will also qualify the log line with `this.`; reading through the parameter would give the same values, but being explicit keeps it clear. Outside the constructor there is no parameter in scope, so a plain `printerDevice` is correct. Something similar needs a look in the M2170 reader: it already passes a capitalised `PrinterDevice` to `AddSupply`, probably a property on the base. C# is case-sensitive, so the new field does not collide with it. Still, I want to confirm that the property returns the same object, so the two spellings do not hide a real difference.

Beyond the code, the HP reader's summary comment names `bx` in backticks as the shared device object. It should name the new field instead, or it will point at something that no longer exists. The remaining manufacturer readers that are not Epson or HP need the same treatment. I will let the build list them rather than guess.

For tests, the point is that behaviour stays exactly the same. The most useful test builds the SC-T3100 reader around a device object and calls the capability getters. It then checks that the passed-in instance ends up colour and not copier, fax, duplex or scan. That catches the shadowing mistake directly, because a self-assignment would leave the field null and the calls would throw. If a fake SNMP source is available, a second test should check that the supply loader adds five supplies to that same device. The four inks are Black, Magenta, Yellow and Cyan, and the last entry is a Collector with colourant "NoApply".